The test harness makes it awkward to write the next round of UI tests for the delivery-charge program. Tests that need a non-admin user or different permission flags have to build the whole argument array by hand. A second run always starts from a fresh database, so nothing can be checked across runs, such as the user log row. There is also no easy way to wait for timer-driven labels or to open an existing charge from the search list. When the UI thread fails, only the exception message comes back, without the stack. The harness should support these tests directly.

Today RunProgram always calls StartDatabase, sets Answer to Yes, and runs AppGlobals.Main on the UI thread. It passes either the programArgs the caller supplies or the result of the public Args helper. Args builds the connection, company, credentials, user, admin flag and one argument per character of the flags string. Its defaults are "Y" for admin and "YYYYN" for flags. A test that wants admin "N" has to call Harness.Args itself and pass the array in. That works, but it makes every test know about the argument layout. Errors raised on the UI thread come back wrapped in a new Exception that carries only failure.Message. The inner exception is attached, but test runners often show only the outer message.

The tests I want next are about permission flags, a non-admin search that hides voided charges and the status column, and the log row in SYS_LogUser_Detail across two runs. For these I'll move admin and flags onto RunProgram as optional named parameters with the same defaults, and drop programArgs. Args becomes private and takes both values explicitly. Call sites then read as admin:="N" or flags:="NYNNN", and the argument order lives in one place. I'm choosing named parameters over keeping the public array overload because any test that built its own array would spread the layout around. I still need to check whether any existing test passes programArgs, since those will need updating.

For the log test I add freshDatabase, default True. When it is False, RunProgram skips StartDatabase so the second run sees the first run's rows. Then a test can check that the exit timestamp set on close is reset on the next start, and that no duplicate row appears. Answer is still reset on every run. The default stays True so current tests keep their isolation.

Two small helpers fit here. Pump runs Application.DoEvents with short sleeps until a condition holds or one second passes. That covers lblCurrentTime, which probably fills on a timer and starts as the format placeholder. Pump does not throw on timeout, so the assertion after it has to catch the failure. Open clicks Search, selects the row whose colDCNo matches the given number, and raises OnDoubleClick on GridSearch through the existing Raise helper. It then returns Forms.frmEntry. If the number isn't listed, First throws, and that is a clear enough failure. Finally, I'll put failure.ToString() in the outer exception so the UI-thread stack shows in test output.

The tests should pin down several things. Search stays disabled under "NYNNN" and is enabled under the superuser flag. A non-admin sees only active charges, with colStatus hidden. The log row's ExitTimestamp is null while running, a Date after close, and null again on a second run with a single row. Opening DC261200002 fills the header, the grid and the audit fields.